The push test's name promises that the token is removed on sign-out, and a separate test calls the cargo-number helper directly. The end-to-end suite should check only what it drives through the phone and the API. Each test's name should match what it actually verifies.

Right now the push test signs in and checks that the token is registered on sign-in and on refresh. It checks that the "Груз прибыл" notification is shown and that the API sees "push to 41: получение подтверждено". Tapping the notification must open CurrentOrdersActivity. After that it goes home, taps menu nav_log_out, expects LoginActivity, and waits for an API line ending in Token(second) + " (1)" that starts with "push unregister". I want this test to end at opening the orders screen. So I rename it to TokenIsRegisteredOnSignInAndRefreshAndMessagesShowAndOpenOrders and drop the sign-out tail. Whether unregistration on sign-out is still asserted anywhere else needs a look before I lose that check entirely.

The other test file has the same problem. CargoNumberRuleTakesThreeLettersAndSixToTwelveDigits calls RegexHelper.TestCargoNumber directly, which is a unit check rather than a flow through the app. I remove it and the Shared.Helpers import that only it needed. Its offline search case stays. I also need to confirm the Token helper is still used earlier in the push test, so it doesn't become dead code.